Several calls in this controller still ask for the obsolete SSL 3.0 protocol alongside TLS. On current runtimes and servers that option is rejected or unsupported and can break the preference-saving requests. The updater executable is still fetched over plain HTTP, although the download host also serves it over HTTPS. Separately, setting the OULDS flag in the config file rewrites the whole file: its structure, comments and formatting get mangled, and it only works if the setting sits in one particular table position. Requests should use TLS only, the updater should come over HTTPS, and the flag edit should leave the rest of the file intact.

Each of the three preference-saving blocks sets `ServicePointManager.SecurityProtocol` to a union of Tls, Tls11, Tls12 and Ssl3 before calling `DownloadString` or `UploadString`. SSL 3.0 is obsolete. Endpoints no longer negotiate it, and depending on the framework version, setting the Ssl3 flag can throw `NotSupportedException` before any request is sent. That would land in the surrounding catch, and the preference save would quietly fail. I'll drop Ssl3 from all three assignments and leave Tls, Tls11 and Tls12 exactly as they are. This request is only about Ssl3, and narrowing the list further is a separate decision. The certificate callback and the `Expect100Continue` setting stay untouched.

The updater download builds a fixed URL with an http scheme and writes the result to `updaterpath`. Only the scheme changes, to https. Host, path and file name stay the same, as does the delete-then-download sequence before it. Because the protocol setting is process-wide, this call will probably negotiate with whatever `SecurityProtocol` was last set. I should check whether the updater path can run before any of the preference blocks have set it. If the default on the target framework doesn't include TLS 1.2, the HTTPS download might fail there. That needs a look at the project's target framework, but it doesn't change the URL edit itself.

The config edit is the more involved part. Right now it loads the file into a `DataSet` with `ReadXml` and goes to `Tables[3]`. It scans every cell of every row for the literal "OULDS", sets that row's "value" column to "1", and writes the whole DataSet back with `WriteXml`. This depends on the inferred schema placing the appSettings `add` elements in the fourth table, which shifts whenever other sections are added or removed. It also reserializes the document in DataSet form, dropping comments, whitespace and probably any element shapes the DataSet can't represent. It matches on any cell equal to "OULDS", not just the key attribute.

I'll load the file with `XmlDocument`, set `PreserveWhitespace` so formatting survives the round trip, and select `//add[@key='OULDS']`. On each match I set the `value` attribute to "1", then save back to the same path. This targets the key attribute directly, doesn't care about element order or table layout, and touches nothing else in the file. I considered fixing the DataSet approach by looking up the table by name, but that still rewrites the whole document, so it doesn't address the corruption.

For edge cases: if there's no `add` element with that key, the loop does nothing and the file is saved unchanged, where the old code did the same but still rewrote the file. If several elements match, all are set, as before. If `value` is missing on the element, `SetAttribute` adds it. A malformed file makes `Load` throw, and the existing catch handles that as it handles `ReadXml` failures now. The `File.Exists` guard stays.

A test for the config routine should start from a config with comments, custom indentation, other sections ahead of appSettings, and an OULDS entry with value "0". After the call, that entry should read "1", and everything else should match the input byte for byte. A second case should cover a file without the key and confirm its contents are unchanged. For the network calls, a useful check is that `SecurityProtocol` no longer includes Ssl3 after a preference save, and that the updater URL uses the https scheme.